The tests don't run the service program the way production does. The VistA integration tests start it on their own, and the Numi and whiteboard report tests start their job managers by hand. Tests should exercise one shared program start, including the jobs and their refresh reloading, so that they catch real startup behaviour.

Right now VistaIntegrationJobsTests brings its own class fixture, ServiceProgramFixture, which calls Program.Start() and closes the returned VistaQueryService on dispose. Program.Start only starts the scheduler, opens the query service and schedules the imports. The Numi and whiteboard managers, and the handlers that reload them on refresh flags, are wired up in the console entry point. So ScheduledJobsTests has to start NumiManager and WhiteboardReportManager itself and set a calendar source. That means the refresh path from a saved entry to reloaded jobs is never tested.

Once Program.Start covers the jobs and Program.Stop shuts everything down, the program's start belongs in the shared "Services" collection fixture, ServicesFixture. There it starts once per run and is not started again per class, which could clash on the one query service endpoint. With that in place this fixture class is redundant, and the test class drops its IClassFixture. The job tests should then pin down that a saved entry alone, through its refresh flag, makes the jobs run.